Resizing a sprite's sliced mesh a second time comes out wrong. The corner and edge proportions are taken from the mesh's current vertex extent. Once a mesh has been resliced, that extent no longer matches the sprite's real size, so later resizes drift. The sizing should come from the sprite's own dimensions every time, so resizing the same mesh repeatedly gives stable results.

Both slicing routines in MGMeshUtil work out the source extent from the mesh. The width is the first vertex x subtracted from the last vertex x. The height is the last vertex y subtracted from the first vertex y. Each is capped at the requested width or height and divided by three for the corner columns and rows. That only holds while the mesh is still the original quad. After a reslice, the first and last vertices bound the previously requested size rather than the sprite, so each call feeds on the last one's output. Reading sprite.width and sprite.height instead ties the corner sizing to something that never changes. I keep the existing caps against hh * 2 in both routines and against hv * 2 in the first.

The second routine builds two rows, not three, so its height should simply span the whole requested height, hv * 2, with no dependence on the source. Its width still takes the sprite-based, capped, thirded value. I still need to check that both methods have a sprite in scope and that callers pass a real one. A test should reslice one mesh twice to different sizes and then back again, and assert that the vertices match a fresh slice at each size.